The main application window is still called by its old product name, `LanvinexMainForm`, in every place that reaches for the singleton main form: map views, shape and index readers, edit commands, and the plug-in setup. The form itself is being renamed to `GrmMainForm`, and a new start-up test builds and closes it under that name. Every caller needs to use the new name so the project compiles and there is one consistent identity for the main window.

In this file the map view reaches the main window through `StdCtrls.LanvinexMainForm.MainForm` in four places. It is the owner window when the contents panel form is shown modelessly. It is the owner of the KML export dialog. It parents the too-many-results notice, whose Abort result stops the attribute search. It also receives `DoProgress` calls every 100 records while attributes are searched. Once the form class is renamed, each of these references breaks. So I point them at `StdCtrls.GrmMainForm.MainForm` and change nothing else: the same static `MainForm` accessor, the same owner semantics, the same progress cadence and message text. I considered an alias or a thin forwarding class under the old name. That would only keep two names alive for one window, and all the callers are in this project, so a straight rename is cleaner.

The same substitution is needed in the OpenLayers source view refresh, the shape reader's progress, the edit command's `PanelContainer.ShowControl`, the index-tree builder's `DoProgress` early return, and the plug-in startup code. In that startup code the `AlnoRex.MapSources` using also goes, since the type is referenced fully qualified there. Other files probably hold references too, so a project-wide search for the old name is still needed. The new start-up test should pin the renamed form down. It should check that the main menu, the active map view and the status bar exist, and that closing the form writes the ini file whose pinned maps and recent files the next start reads back.